Saving a spec-and-selection cost line fails when its profits-tax rates add up to exactly 100. For example, a line with two profits-tax columns at 60 and 40 percent and a unit cost of 120 cannot be priced. Pricing should instead complete and the line should save normally. In that case the profits-tax columns should add nothing, so the extended cost and sell price both come out at 120. Users sometimes enter rates that split the whole amount, and that should never stop them from saving a line.

In SpecAndSelectionCostLineItemDisplayModel, the branch that prices a gross-up style column first sums the PercentageRate of the non-fixed-price tax columns into nonFixedPriceTaxesTotalRate. It then works out nonFixedPriceTaxAbleAmountCalculationValue as (100 - that total) * 0.01. The column amount is fixedPriceTaxesTotalAmount divided by that value, times the column's own rate, times 0.01. When the rates total exactly 100, the divisor is zero. Decimal division by zero throws, so the whole recalculation breaks and the line cannot be saved. ProfitsTax columns probably fall into this non-fixed-price group, which is why two of them at 60 and 40 trigger it.

I want the smallest change that keeps the formula as it is for every other rate. A zero divisor means there is no remaining share of the price to gross up over. The sensible result is that the column contributes nothing, so I set TotalEstimateUserColumnAmount to 0 in that case. One alternative is clamping the total rate below 100. That would invent a huge, meaningless amount. Another is validating the rates and refusing to save, but the request is that the line save normally. I compare the divisor to zero and not the rate to 100, because the comparison then guards exactly the operation that fails. A short comment records why zero is the right answer. The running totalMarginTaxableAmount keeps adding the column amount, which is now zero, as before.

Totals above 100 make the divisor negative and do not throw, so this change leaves them alone. Whether such input should be allowed still needs a look elsewhere. A 0/0 case, with no fixed-price taxes and a full rate, also throws today and is covered by the same guard.

The test should go through the existing SaveAsync helper in SelectionCostLineTests. It builds a new line with a description and an accounting code, adds two MarkupMarginAndTaxEditorDisplayModel entries of type ProfitsTax at 60 and 40, and sets a unit cost of 120. It then asserts that the saved ExtendedCost and SellPrice are both 120. That pins down both that saving no longer throws and that the columns add nothing. The test needs the Financials enum and display-model namespaces imported.